Several Unity scripts hold tweens and spawned particle systems in local variables named `var`, `X`, `hoge` or `ta`, and these names say nothing about what they hold. `var` is also a C# contextual keyword. This makes the effect code hard to read. The locals should get descriptive names that match their purpose, and runtime behaviour must stay exactly the same.

In ENergyScript's pickup routine, the TweenAlphaSprite taken from the game object is stored in a local called `var`. The particle cloned from enemyUnitScript.speedItemPickPtc is called `hoge`, which is unclear. Both are fully typed declarations, so the name `var` is only a poor choice of identifier, though it still shadows the contextual keyword when someone reads the code. I'm renaming the tween handle to `ta`, because it configures an alpha tween's _FromAlpha, _ToAlpha, _Duration and Play. I'm renaming the particle to `pickUpPtcClone`, because it is an instance of the `pickUpPtc` field and not the prefab itself. Every use within the method changes with it: the parent assignment, localPosition and Play.

The same cleanup applies to the other scripts for consistency. The death particles in HeroScript and GhostHeroScript become `deadPtc`, including the `duration*0.6f` argument. AppearLblScript's tweens become `ts` and `ta`. BossScript's viewport vector becomes `viewportPos`. ResultPanelScript's TweenPosition `ta` becomes `tp`, so that `ta` consistently means an alpha tween. Nothing can be tested at the behaviour level. The check is that the scripts compile and that the pickup fade and particle still play as before.